The section-measurement test for piles no longer follows what a user sees with the shipped settings. Those settings put the heights first: "Neu" in the height overview should lead to the height page (section length, heights front and rear) and only then to the SV projection page. The test still expects the old order, types values straight into text boxes instead of tapping the on-screen keys, and never checks that the entered length, count and heights are stored. It should walk the shipped path with the keys and confirm the stored values.

Today the test starts a new list, opens the height overview and presses "Neu". It then expects FormHoeheBer to be active at once. It fills every field directly with Hilfe.Eingabe: species, sort, length, AHL, both heights and both factors. After Enter it waits for FormHoehe, and then has to leave that page without heights, which makes the program ask and delete the measurement. That is the "Vermessung zuerst" order. With SV_zuerst "Höhen", which the shipped settings now carry, "Neu" opens FormHoehe first, so the test's first assertion about the active form no longer holds.

I am rewriting the flow to follow the user's path. After "Neu" I expect FormHoehe and enter a section length of 4,0 and height 2,00. I press Enter twice, set the next height to 1,50 and press Enter again, which should bring up FormHoeheBer. Along the way the program asks whether to go on with the rear heights. I add an answer for any prompt containing "hinten" and keep the existing No for "Polterangaben". Then Enter on FormHoeheBer should store the pile and return to FormSelHoehe, not to FormHoehe. That makes the trailing close of FormHoehe, and its delete question, unnecessary. The test only has to close the overview.

On FormHoeheBer I stop poking values into fields. I tap tbHA and its key "FI", tap tbHS and its key "IS", and type length and AHL with the digit keys through TastenTests.MitTasten. This proves that the keys the shipped settings put on screen really fill the fields. The heights are no longer typed here because they come over from FormHoehe. RFakt and UFakt are not typed either, so they come from whatever the mask supplies by default. The formula assertions are all relative to the stored columns, so they still hold whatever factors are used.

One edge case needs care. If I press Enter right after typing into AHL, the typed text and the Enter arrive together, and the value may never reach the field. The code comment ties this to issue 17. So I first tap tbRFakt to leave AHL, which hands the typed value over. Only then do I tap the key-bar Enter, found via TastenTests.Leiste(ber, "btEnter"). Saving may not be synchronous, so I keep the WartenBis wait, now on formSelHoehe. I make the message-bearing assertion on FormHoeheBer a plain Assert.True with the active form and the collected messages, so a wrong turn in the new flow is easy to read.

The existing checks stay: VOL_A from AHL·LANG·HOHE, VOL as the sum, RM and FM with their factors, and FM > 0. They only prove internal consistency, so I add one assertion on the raw inputs. AHL must be 100, LANG_A plus LANG_B must be 1200 (the 12,0 m entered), HOHE_A 200 and HOHE_B 150. Summing the two lengths avoids guessing how the program splits them between A and B. The checks confirm that the values typed on the keys and the heights from FormHoehe actually land in the Sektionsdaten row with ID_TYPE 2.

This rests on helpers that TastenTests has to provide: Taste, Leiste and MitTasten. The test class for the stock-class distribution should also rely on the shipped SV_zuerst rather than setting app.iSV_zuerst itself. Otherwise the two tests could leave each other in different modes. The summary comment of this test should describe the new order and the return to the section overview.